The server-core tests run against the shipped settings files in the build output directory. Because the managers write their settings back, a test run can overwrite those shipped copies. Parallel test classes also share one working directory and can collide. Tests need their own copies of the settings files, so runs don't alter the build output or step on each other.

Today the module initializer, UseShippedSettings, sets the current directory to AppContext.BaseDirectory. The managers resolve UAT.config, UATSchedule.config and views.xml relative to the working directory, so every test reads and writes the shipped files in place. Any save a test triggers changes the build output, and the next run starts from that changed state. I want a fresh temporary folder per run, named with the existing Unique helper. I'll copy the three files from the base directory into it and make that folder current. Keeping the module initializer, rather than adding per-test fixtures, keeps the manager code untouched.

The working directory belongs to the whole process, so test collections running in parallel would still share one folder. Because of that, I'll turn off xUnit parallelization at the assembly level, with a comment saying why. File.Copy throws if one of the listed files is missing from the output, and that failure is clear enough. A test should check that saving through a manager leaves the file in AppContext.BaseDirectory unchanged.